The TypeScript generator mishandles two kinds of member. Plain arrays such as string[] are not emitted as Array<string>. Different instantiations of one generic class, such as Box<int> and Box<string>, collapse into a single entry with an invalid name like Box`1, so one loses its own field types. Arrays should map like lists, and each generic instantiation should get its own valid, distinct interface.

Convert keys its types dictionary on type.Name and names new interfaces with it. For a generic class that name is the CLR form with a backtick and arity, such as Box`1. That is not a valid TypeScript identifier, and it is the same for every instantiation. Whichever of Box<int> or Box<string> is converted first is cached, and the other reuses it. The "Array+" and "Nullable+" cache keys are built from generic.Name, so List<Box<int>> and List<Box<string>> also share one entry. Separately, the collection branch only runs when IsGenericType is true, so a string[] falls through to being treated as an ordinary class, probably producing a bogus interface.

I'll add one naming helper: the definition name with the backtick suffix removed, plus each argument's name joined by underscores, giving Box_Int32. Making it recursive should cover nested generics. I'll use it for the top-level key, the interface name, and the Array+ and Nullable+ keys. I'll widen the collection branch to IsArray and take the element type via GetElementType. I still need to check that arrays pass the IEnumerable interface test on that path. The test should pin Tags as Array<string>, Sizes and Labels as Array<Box_Int32> and Array<Box_String>, and two separate Box interfaces whose Value fields are number and string.